Copying a HeatmapReportResult whose Frame is null throws an exception. Results without a captured video frame are legitimate, so duplicating one should just work. The copy should keep a null Frame as null while still deep-copying the other data.

The copy constructor of HeatmapReportResult duplicates the byte array, copies MapImageSize, and then calls reportResult.Frame.Clone() and casts the result to VideoFrame. The doc comment admits that Frame must not be null. When it is null, the Clone call throws a NullReferenceException and the whole copy fails. The virtual Clone method probably goes through this constructor, so it would fail the same way.

The smallest fix is to check Frame for null at that one spot: assign null when the source has none, and clone as before otherwise. Adding a guard that rejects null would only keep the failure. I also need to rewrite the doc comment so it states that a null Frame is copied as null. The byte-array copy above it is outside the lines I'm touching, so I should still check whether a null array fails there too. A test should copy an instance with a null Frame, check that the copy's Frame is null and that no exception is thrown, and check that a non-null Frame still comes back as a separate clone.